The intervention sheet prints criteria without their values. When the rows from Editions.PrintIntervention's criteria query are read back into W_DétailIntervention, fields come back empty even though the SQL returns them. Every selected column should land on its matching property, whatever attributes the class carries.

Today rowSerializer maps query rows onto classes with a plain DefaultContractResolver using snake_case naming, so nom_critère goes to NomCritère and so on. Json.NET, though, honours [DataContract]: on a class marked that way it switches to opt-in and keeps only members marked [DataMember]. W_DétailIntervention probably carries [DataContract] with only some members marked, which would explain why columns like libellé_critère or valeur never reach their properties. I still need to look at the class to be sure.

I don't want to add [DataMember] to every row class. Other serializers may rely on those attributes, and the next class would break the same way. Instead I'll subclass DefaultContractResolver and force MemberSerialization.OptOut in CreateProperties, so rows are always read by property name. [JsonIgnore] still works under OptOut, and requestSettings and plainSerializer stay as they are. A test should insert a prestation, a critère, an intervention and one détail_intervention, then run the report query unchanged. It should assert that the single row has its name, label and value.